The hook event wrappers in the On.HookEvents.Terraria namespace fail to bind to MonoMod's HookEndpointManager when another symbol named MonoMod is reachable from that namespace. An example would be a namespace nested under On. The add and remove accessors for the constructor, Invoke, BeginInvoke and EndInvoke hooks on the NPC event-args types and their OriginalMethodDelegate types then either fail to compile or bind to the wrong thing. These accessors should always reach MonoMod's real endpoint manager, whatever other names exist in the consuming project, so that subscribing to and unsubscribing from these events keeps working.

Today every event accessor in this namespace builds a MethodInfo or ConstructorInfo with GetConstructor or GetMethod. It then calls MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Add or Remove with that member and the handler. The reflection arguments are already written defensively: types like global::System.IAsyncResult and the BindingFlags are spelled with global::. The call target is the exception. It starts with a bare MonoMod, so its meaning depends on C# name lookup from inside On.HookEvents.Terraria.

That lookup is the cause. The compiler resolves the first identifier of a qualified name by searching the current namespace first, then each enclosing one (On.HookEvents, then On), and only then the global namespace. If a namespace or type named MonoMod exists under any of those, it wins. The most likely case is a hook namespace for MonoMod's own types sitting under On. Then MonoMod.RuntimeDetour is looked up inside that inner symbol and the call breaks. Nothing in this file can stop such a symbol from appearing, because it depends on what else is in the build.

The fix that fits the code is the one it already uses for System: prefix the call target with global:: so lookup starts at the root. I could add a using alias for MonoMod at the top of the file, but that adds a second way of writing the same thing. It also still needs the alias target to be written with global:: to be robust. Fully qualifying each call keeps every accessor self-contained and matches the style of the surrounding reflection code. I am not changing the generic type argument. It is written as HookEvents.Terraria.NPC... and goes through the same kind of lookup, so it probably deserves its own look to confirm it binds to the intended delegate type. I want this change limited to the endpoint manager calls.

Symmetry matters here. The comments in the accessors stress that Remove only detaches a handler that Add registered with the same member and the same handler instance. If Add were qualified and Remove were not, the two could in principle bind to different things, or one could compile while the other did not. So I change every Add and its matching Remove together. That covers the hook_Invoke, hook_BeginInvoke and hook_EndInvoke events on GetSpawnSourceForNaturalSpawnEventArgs, those and the hook_ctor events on GetSpawnSourceForTownSpawnEventArgs and GetSpawnSourceForNPCFromNPCAIEventArgs, and the hook_ctor events on GetItemSource_LootEventArgs. The runtime behaviour is unchanged: duplicate subscriptions still attach twice and each still needs its own remove.

The same pattern appears in the sibling files for the other NPC event-args types, including the expression-bodied add and remove on GetSpawnSourceForProjectileNPCEventArgs and the accessors on GetBossHeadSpriteEffectsEventArgs and BannerIDEventArgs. All of them need the same prefix, or the name clash simply moves to whichever file was missed. I will search the whole On.HookEvents tree for any remaining bare MonoMod. references before calling this done.

A test should compile these files next to a deliberately conflicting symbol, such as a namespace On.MonoMod. It should confirm the build succeeds. It should then subscribe a handler to one of these events, for example Invoke on an OriginalMethodDelegate, and confirm the detour fires. Finally it should remove that same handler and confirm the detour no longer fires, proving that Add and Remove still reach the same HookEndpointManager.